The schematic painter no longer builds against the current schematic interop types. Several enum members it refers to have been renamed or moved, so the drawing code for documents and the visible grid cannot compile. The visible grid also has to honour the line-grid style: when the user picks line grid in preferences, the sheet should show fine dotted lines with solid major lines over them, not only dots. The painter should compile cleanly again with the same set of objects drawn, in the same order, and the grid should follow the selected style.

Right now DrawAllObjects builds its list of object ids from SchematicConstants.SpatialObjects. It adds eFormula, adds eNotchComment and eCommentMarker only when the output is not a metafile and comment threads are turned on, and adds eSheetTemplate when showTemplate is set. It then iterates the first level of the container and sorts the draw list before painting. All of these types are reached through the alias SCH for Rt_Schematic. The grid code compares Get_VisibleGridStyle() against SCH.TVisibleGrid.eVisibleGrid_Line. The grid-style enum lives in SCHInterfaces, and its only member there is eDottedGrid, so that comparison has nothing valid to resolve to. The line-grid branch cannot build, and the preference cannot select it.

My plan is to give SCHInterfaces.TVisibleGrid a line-grid member and move its Last constant to that member, so anything that walks the range from First to Last also covers it. The grid check then compares against SCHInterfaces.TVisibleGrid.eLineGrid, which is the type the preference getter probably returns. I am also dropping the SCH alias and writing Rt_Schematic out in full. A short alias made it easy to reach into the wrong namespace for a type, which is how a grid enum ended up qualified with Rt_Schematic. Writing out each namespace makes it plain which types come from Rt_Schematic and which come from SCHInterfaces. The SCHIFace alias stays, because it is used for IGraphicalObject.

Other painter files need the same kind of renames. Examples are TObjectId.eSheet and eTemplate, eArc, eHarnessBundle and eHarnessConnector, TPaintColorMode.ePaintColorMode_GrayScale and ePaintColorMode_Monochrome, and the various iteration-depth names collapsing into eIterateFirstLevel. I should still check whether any switch or lookup table indexed by TVisibleGrid needs an entry for the new value.

A test should pin down a few things. With the line-grid style set, DrawLineGrid is called first with the dotted fine lines at a tenth of the visible grid size, and the solid major lines are drawn over them. With the dotted style set, drawing stays as it is. The object filter should still include formulas, include comment threads only when not exporting a metafile and the setting is on, and include the sheet template only when showTemplate is true.